When the user list is built, the code checks, for each user, whether that user already exists in the usuarios table. It runs one database query per user, so large lists load slowly. The list should be marked the same way as today, existing users with Pass "true" and the rest "false", using far fewer round trips.

Inside the loop over lista, after normalising usuario.Nombre (taking the first word, dropping a trailing underscore, stripping spaces), the code calls contexto.usuarios.Any(...) on that name and sets Pass to "true" or "false". That is one query per row. I can leave the normalisation in the loop as it is and drop only the Any call from it. Afterwards I collect the final names, fetch the matching CD_USUARIO values in a single query using Where with Contains, and then set Pass in memory. The names must be collected only after the loop has finished changing them, so the lookup sees the same value the old per-row Any did.

Whether Contains on the list matches exactly like the old equality depends on the provider's string comparison. It is probably the same, because both run on the server. A very long list means a very large IN clause, which may need a look. Duplicate names are handled correctly. A test should check a mix of existing and missing users, names with a trailing underscore or spaces, and the ordering by Nombre.